In the handler that ends a discussion, the local holding the contact pair looked up from messageToContactMap is named just `s`, so it is unclear what it holds or why `.Value` is passed on. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When an incoming message carries a contact ID and a text ID, the handler takes the outbox lock. It looks up the connected contact and the KeyValuePair<Contact, Contact> stored under textID in messageToContactMap. If both are found, it removes the mapping, writes an OK response and raises OnDiscussionEnded, passing the contact and the pair's Value. The pair is held in a variable called `s`. That name says nothing about the value, and a reader has to trace the map's type to see that `.Value` is the other party in the discussion.

I'll rename `s` to `discussion` at its declaration, in the TryGetValue out argument and where FriendEventArgs is built. Those are its only uses in this block, so nothing else has to change. This is only a rename: the lookup, the removal under the lock, the response and the event arguments stay the same. Existing tests of the discussion-ended event should pass without changes.